The options view code has some noise that makes it harder to read. The getters for the selected quality and resolution cast `currentIndex` to int, and the tab layout wraps the plain literal 10 in an int cast. The key-binding drawing code mixes naming styles: some local variables and the parameters of `DrawKeyButtonLabel` are PascalCase, like type or member names, instead of the usual camelCase. I want this part of the file cleaned up so it reads consistently, with the options screen looking and behaving exactly as it does now.

Today the two index getters return `(int) qualityListDefinition.currentIndex` and `(int) resolutionListDefinition.currentIndex`. The tab layout declares `int padding = (int)(10);`. The key-binding section fetches the "KeyButton" and "KeyLabel" styles from `optionsSkin` into locals named `buttonStyle` and `LabelStyle`. It passes them to `DrawKeyButtonLabel`, whose parameters are `ButtonRect`, `LabelRect`, `ButtonStyle` and `LabelStyle`. Nothing here is broken. The issue is readability. The casts suggest a type conversion that probably is not happening, and the PascalCase names look like types or properties in a class that already has PascalCase members such as `ActiveIndex`, `Enabled` and `KeyCodes`.

I drop the casts on the getters only after checking that `currentIndex` is declared as an int on the list definition type. If it were a float or long, removing the cast would stop the code compiling, so that needs a look before anything else. The cast on the literal 10 is pointless whatever the context, so it goes. I leave the `(int)` casts on `tabWidth` and `tabHeight` alone, because they really convert float products.

For the names, I could lowercase only the first letter of each. But `buttonStyle` is a generic name and the method already takes a style for a key button. So I use `keyButtonStyle` and `keyLabelStyle` for the locals. I give the method parameters the matching names `keyButtonRect`, `keyLabelRect`, `keyButtonStyle` and `keyLabelStyle`. The locals then read the same as the parameters they feed into. The parameters share names with the locals but do not shadow them: they live in different methods, so there is no clash.

Every use has to follow the rename. That means the `bgImage` assignment, which reads `keyButtonStyle.normal.background`, the three `DrawKeyButtonLabel` calls in the loop (the `i != 4` branch with `i` and `i+4`, and the else branch with 8), and the `GUI.Toggle` and `GUI.Label` calls inside the method. `DrawKeyButtonLabel` is private, so only callers in this class can break. I should still search for named-argument calls that use the old parameter names, since those would fail to compile. `TopRect`, `TopLabelRect` and their Bottom counterparts are also PascalCase locals. I leave them for now to keep this change narrow.

Behaviour should be identical. The same styles are found by the same names, the same rects are drawn, and the `GUI.enabled` handling around `ActiveIndex` and `HitAnyKeyMessage` is untouched. There is little to pin down with a test beyond a clean compile. If the getters for the quality and resolution indices have coverage, that coverage should still return the list's current index unchanged. A quick look at the keys tab should show the same nine binding buttons and labels, with the capture toggle still enabling and disabling the others as before.